The delta-file document provider base class in the file-format layer no longer builds and cannot be constructed properly. It imports namespaces that are no longer available, and it has no way to receive the services its own base class and its members rely on. As a result, the dispatcher, schema manager, visible-support manager and adapter factory fields would stay null. The unqualified references to the work-in-progress markers and the empty-collection helper also no longer bind cleanly. I want this base class to compile again, with its dependencies wired through construction, so that concrete delta document providers can be created and used.

This base class pulls in Seldavio.Data.ContractV1, Seldavio.Document.Model.DeltaFileAdapter, Seldavio.Document.Model.DocumentV1 and Seldavio.Document.Model.ElementIdIndex. Those namespaces no longer resolve in this project, and nothing in the class depends on them anymore. It declares private IC<> fields for the dispatcher, the schema manager and the visible-support manager, and probably also one for fileDataTransactionAdapterFactory. Nothing in the class assigns them. It also has no constructor, so the compiler looks for a parameterless base constructor. The base it derives from takes seven dependencies: the adapter factory, the work manager, the dispatcher, the binary cache, the schema manager, the risk-item collection factory and the data-meta resolver manager. So the class cannot compile as it stands, and even if it did, the fields it reads later would be empty.

The fix is a protected constructor. It takes those seven dependencies plus the IRiskItemsSchemaVisibleSupportManager, forwards the seven to the base in the order the base expects, and keeps the four it uses itself in its own fields. I am making it protected because the class is abstract in intent; only concrete providers should call it. I considered resolving the services lazily from the IOC container inside the class, but the other types here already take IC<> handles through constructors. Passing them in keeps the class consistent with that style and easier to test. The constructor needs IBinaryCache and IDataMetaResolverManager, so I import Seldavio.Toolbox.Binary and Seldavio.Data.Meta and drop the dead imports.

After the import change, the bare names WorkInProgress and Collections no longer bind as they should. The FixLater.Question and FixLater.Optimze calls, the RefactorNote attributes and Collections.EmptyList<FileMetaItem> are affected. Probably the new set of imports, or the enclosing Seldavio namespace, brings in another namespace or type with the same short name. I qualify each of these as Toolbox.WorkInProgress and Toolbox.Collections. That is unambiguous from inside the Seldavio namespace tree, and it is the same treatment the XmlMigrationHelper's FixLater attribute gets. I prefer it to a using alias because it reads clearly at each call site and keeps the two files consistent.

Other code depends on this. Every concrete subclass of this base now has to call the new constructor with all eight dependencies. Each of them still needs a look, along with any IOC registrations that build them, so that IBinaryCache, IDataMetaResolverManager and IRiskItemCollectionFactory can actually be resolved wherever a provider is created. A provider that is created before those services are registered would fail at resolution rather than at compile time.

Some edge cases need care. The constructor stores the handles without resolving them, so the IC<> indirection is unchanged: services are still fetched when they are used. Because fileDataTransactionAdapterFactory, dispatcher and schemaManager go both to the base and to local fields, the subclass and the base share the same instances. Nothing here copies them or resolves them twice. The New path behaves as before: it returns early when no filename is chosen, and otherwise it creates the document with an empty metadata list.

A test should build a minimal concrete subclass with stub IC<> handles. It should check that the visible-support manager, dispatcher and schema manager are the instances handed in, and that the base receives the same adapter factory and schema manager. A second test should call IDocumentService's new-document path with a filename and confirm that CreateNew gets an empty FileMetaItem list.